The 查看编辑 tab is still an empty skeleton. Users cannot open a single torrent there, see its fields, edit and save them, or copy its info hash and magnet link. The tab should do all of that. When a user copies a magnet from this tab, it must match what the magnet tab produces for the same file: the same lower-case hash, the same dn rule for blank names, and the same tracker list and order. Otherwise the two tabs would give different links for one torrent, and users would reasonably distrust both.

Today the magnet tab's TryBuild method does all the link building inline. It parses the file into a BDictionary and finds the info dictionary with GetInfoDict. It takes the lower-case hex SHA-1 of the re-encoded info dictionary, and trims the name from GetString(infoDict, "name"). It then builds "magnet:?xt=urn:btih:" plus the escaped hash, adds &dn= only when the trimmed name is non-empty, and adds one &tr= per tracker from GetTrackers. Everything past the parse is private, and any failure is caught and reported as false.

The editor tab needs the same magnet and the same hash for its copy buttons, and also the name string and tracker list for its fields. I could write a second builder in the editor module. But then the dn rule, the escaping, and the tracker ordering would drift apart over time, and users would see two links for one file. So I'm moving the body after the parse into an internal static BuildMagnet(BDictionary). TryBuild then becomes a one-line call to it, inside the same try/catch, so its behaviour doesn't change. I'm also making GetTrackers, GetString and ComputeInfoHashHex internal so the editor can reuse them rather than copy them. GetInfoDict can stay as it is unless the editor turns out to need it; I'll check when wiring that module.

BuildMagnet takes an already-parsed dictionary rather than a path. The editor keeps a parsed torrent that matches the file last opened or saved, so the copied magnet describes that file and not unsaved edits in the boxes. Taking a dictionary also avoids re-reading the disk. BuildMagnet can throw, for example if GetInfoDict or the encoding fails. The magnet tab keeps catching that. The editor will need its own handling around the copy action, which I still need to look at.

There are a few edge cases. A whitespace-only name must still leave dn out. The hash only matches the file's own hash if re-encoding reproduces the original bytes, which the existing comment already notes, and that is true for both tabs alike. Trackers keep whatever order and de-duplication GetTrackers already applies. The editor module also gets its own constructor wiring, fields and form bindings, and it runs through a new test class. Because those tests open the real window, parallel test execution is turned off.

The tests should pin down that the editor's copied magnet equals what the magnet tab builds for the same saved file. They should also cover that a save followed by a re-parse reflects the edited name and trackers, that binary pieces show as binary in the raw view, and that padding entries are excluded from the file count and list.